The XML Save step reports failures inconsistently. Saving to a file goes through the usual step error handling, but a missing or wrong session, or a failure while reading the document into a variable, escapes it and surfaces as a raw exception. Every mode of the Save step, including the variable mode, should report errors the same way other XML steps do, so flows can handle them predictably.

Right now Execute casts the session through StepHelper.Session before anything is wrapped. When SaveMode is Variable it calls GetInnerXml and sets RResultVariable, optionally HtmlDecoded, with no wrapping at all. For the New mode, CheckOverwrite also runs outside the wrapper, and only the final client.Save call goes through StepHelper.Run. So a bad session name, an invalid cast, or a failure in GetInnerXml skips whatever translation Run does. StepHelper.WithSession already resolves the session, before calling Run, and runs the work inside Run, so I'll move the whole body into a WithSession lambda instead of adding more scattered Run calls. The early return for the variable mode just leaves the lambda, which keeps the same control flow.

After that, the standalone Session helper no longer seems needed, so I'll inline its cast into WithSession and drop it. Other callers may still use it, though, and I need to check them before removing it. CheckOverwrite now runs inside Run too, so I should check that its exception still reaches the user with a useful message. Tests should cover an unknown session name and a GetInnerXml failure in variable mode, and confirm both are reported like file-save errors. They should also check that the decode flag and the overwrite check behave as before.